The user search form has a checkbox for exact matching, but no test checks it. Searching for a name should return every user whose name contains it. With exact matching on, it should return only the user whose name is exactly that. This test should lock that behaviour in so it does not regress.

The UI tests already cover finding a player and editing him and his item, but nothing exercises the exact-match option on `FormUser`. I'll create two users with unique names, one being the other with a trailing "x". The name is built from "ex" plus a slice of a Guid, so leftover rows from other runs can't inflate the counts. Both are created through `Sys_Users_Detail_Info.Create()`, with UserName and NickName set to the same value. Setting both probably means the match holds whichever field the search actually reads.

Inside `Ui.Run` I open the form, search with the existing `Find` helper, and expect two rows in the main view of `gridControl1`. Then I tick `ckeChinhXac`, search again, and expect one row. Last, I assert that `Ui.Messages` is empty, so that neither search raised a dialog. That pins down both the default substring behaviour and the exact filter.